The race manager is cluttered with repeated `(ShareData.loadedTrack as Track)` casts. They appear in the lap count and current-track accessors, in the analytics start, fail and complete calls, and throughout the code that records finish position, best lap time and best race time. The casts make the record-keeping logic hard to read. A silent `as` also turns a type mismatch into a null at run time rather than a compile error. The loaded track should be used directly as a track, and race results, unlocks and analytics must behave exactly as they do today.

Every place in RaceManager except the save call that touches the current track writes `(ShareData.loadedTrack as Track)` and then reads or writes a member. LapsCount reads lapsCount. CurTrack returns the cast value. The analytics calls pass scene_name. The result-recording method compares and assigns finishPosition, bestLapTime and bestRaceTime, sometimes casting twice in a single condition. GameSaver.SaveTrack already receives ShareData.loadedTrack uncast, and that call stays as it is.

The casts exist only because the field was not trusted to be a Track. An `as` cast never fails loudly. If the field ever held something else, the expression would yield null and the member access would throw a NullReferenceException far from the real cause. Dropping the cast means the compiler checks the member accesses against the field's declared type. So this cleanup depends on ShareData.loadedTrack being declared as Track. I still need to confirm that declaration in ShareData, and to check that nothing assigns a broader type to it, before I rely on the plain accesses.

I am choosing to delete the casts outright. The alternative the code suggests is a local variable, something like `var track = ShareData.loadedTrack as Track;` at the top of the result method. That would still hide a type mismatch behind a null, and it would keep the noise in the accessors and analytics calls. With the field typed correctly, direct access is both shorter and stricter. The same reasoning applies in Car, where `GetComponent<DestructibleVehicle>()` and `GetComponent<BoosterAction>()` already return the requested types. The trailing `as galveLix...` casts there add nothing, so I am removing them together with these.

Behaviour should not change, and the conditions stay exactly as they are. The unlock fires when the stored finishPosition is 0 and the racer finished at position 3 or better. The stored position is overwritten when it is greater than the racer's, or still 0, and the racer's position is at most 3. The best lap and best race times update when the new value is smaller or the stored value is 0. The early return when racer.finishPosition is -1 remains. One edge case is a null loadedTrack. It threw on member access before and still throws now, so nothing there gets worse. It may be worth a look at how the race scene is entered, to confirm a track is always loaded first.

A test should drive a finished race through the record-keeping path and pin down four things. The first is that finishPosition is set only for top-three finishes and only when the result improves on the stored one or the stored one is 0. The second is that bestLapTime and bestRaceTime update only on improvement or when unset. The third is that NextTrackUnlock runs only on the first top-three finish. The fourth is that LapsCount and CurTrack return the loaded track's values. A check that the analytics calls receive the track's scene_name with the season name would cover the remaining call sites.